The programmer silently drops data and can crash. A hex file with a malformed line still loads: the bad line is skipped and the rest gets flashed. When a record's reply is garbled or never arrives, the tool counts the failure and moves on without resending, so a record can be missing from the device. If the serial port goes away before the bootloader handshake, the program crashes instead of stopping cleanly. I want bad files refused outright, every failed record resent until the existing limits are hit, and a lost port to end the run with an alert.

Today the loop in the programming routine only resends a record on a device error, through the continue that skips i++. The ArgumentException handler for a bad reply and the TimeoutException handler for a missing reply bump commFailureCount or timoutCount, then fall through to i++. Either way that record is never resent. Loading is just as lenient: a line that fails the byte count, checksum or hex check is dropped, and the remaining records are returned as if the file were fine. The opening test even relies on this, since its file includes a bad line and it still expects Program to be enabled.

The fix in the programming loop is to add a continue to both of those handlers, so a bad reply and a timeout behave like a device error. The counters and their limits stay as they are, which keeps the run bounded: once commFailureCountLimit or timoutCountLimit is exceeded, the existing abort messages still fire. Skipping a record is never correct for firmware, so I would rather resend than invent a separate skip tally. For loading, LoadRecordStrings should throw ArgumentException on the first bad line. An error the user can see is better than a quietly partial image. The header comment and the inline comments that describe skip behaviour need the same rewrite.

The first write of padding spaces at bootloaderBaud sits outside any try. If the port has vanished, the exception escapes. I'll wrap it so it reports "Exception encountered on serial write...aborting", closes the port and returns. Related rough edges: the CRC helper indexes s[0] and s[s.Length - 1] without a length check, so it needs a guard for empty strings. The form should also re-enable buttonProgram when the chosen file no longer exists, so the user isn't left stuck.

In the tests, the existing reply-handling test should script four answers: a device error 03, a reply with a wrong CRC, no reply at all, then a good 00. The expected frames are then four copies of the data record, then the EOF record, then VNRST. The test should also check that the last status is "All data programmed successfully", so resending doesn't leave the run marked as failed. The bad-record theory should put the bad line after a good one and assert a throw, which proves the whole file is rejected rather than only a leading line. The opening test drops its bad line so it still expects a successful load.

Finally, a test where the scripted device never answers and the pty is disposed shortly after the run starts. The alerts list should equal exactly that single serial-write message, with no crash and no other alert. Which write trips first probably depends on timing, so the assertion should rest only on the message and the count, not on a particular stage.